In the investigation module, two things go wrong. First, a result whose Fev1per is missing makes the method that finishes the result model throw, because it always tries to round Fev1per to the nearest ten. The whole result is lost instead of being returned with that one value empty. Second, the MVV and VC raw performance record lists show the device's serial number in the DeviceVersion field. The field should show the device's real version. A missing Fev1per should stay null, and every other value should come through unchanged.

Right now the method that builds the result model rounds Fev1per with no check at all. It parses the string as a double, scales it by 0.001, rounds to two places with midpoints going away from zero, scales back by 1000, and stores the result as a string. When Fev1per is null, double.Parse throws and the method never returns resultModel. The code that builds the detection-system best-take FVC record rounds Fev1per the same way, and it gets the same guard there. A null check around the rounding keeps a null value null. I could write a placeholder such as "0" instead, but that would present a made-up reading as a real one, so I keep the null. An empty or non-numeric string would still throw. I am not handling that case now, and whether it can happen at all still needs a look.

The MVV and VC list methods look up the DeviceInfo for each record by DeviceId. They copy DeviceModel correctly, but they assign DeviceSn to DeviceVersion, which is a copy-paste slip. Both should read deviceInfo.DeviceVersion. Neither method guards against GetDeviceInfoById returning null. I am leaving that behaviour as it is in this fix.

Tests should cover three things. A model with a null Fev1per comes back with Fev1per still null. A value like "823" still becomes roughly "820", allowing for floating-point error. Both record lists carry DeviceVersion from the device's version field and not from its serial number. It is also worth checking whether anything downstream assumes Fev1per is never null.